The promise dialog test (DlgPromise_Script) covers only one side of the press-and-hold confirm button. It checks that a tap does not make the promise, but never that holding long enough does. A test should hold the button briefly and confirm nothing changes. It should then hold it past the three-second requirement and confirm the promise is made and the script moves on to its next message.

Today the test opens DlgPromise_Script from the lobby and checks the opening message "Will you make a promise with me?" and the visible BtnConfirm. It then sends a plain "click" to the button and asserts that the message stays the same and that the IconFill sprite's fillAmount is 0. That proves a tap is rejected. The path the player actually uses, a hold lasting three seconds, is never exercised, so the test would also pass if holding were broken. The "click" command has no notion of duration, which is why the test could only cover the negative case.

Other tests in this change use a "hold" command whose argument is the target path followed by a duration in seconds: the arena defense deck cell, and the super evolution scene's transparent button. That is probably a new or extended GameSession command, and I need to check it exists and drives the press, the elapsed time and the release. I'll use it here in two steps. A hold of 1 second must leave the message unchanged, the button active and the fill back at 0 after release. A hold of 4 seconds is past the threshold, so the script should advance to "You didn't keep our promise...". I'll rename the test to describe both halves.